Opening the equipment description panel in the hall throws an exception when the selected equipment has no description text at all, because the description array is missing or empty. The panel should open anyway and show an empty description instead of failing.

Right now this method in Hall_DefineEquip sets the name, resets the scroll view, and then reads playerEquipInfo.Describe[0] straight into DesLab.text. Only after that does it check whether Describe is null. When Describe is null, the indexing throws before the check can run, and an empty array throws an index-out-of-range. So the null check guards the loop over the later entries but not the first read, which is the one that actually crashes.

I'll set DesLab.text to an empty string first, so nothing left over from a previously shown item stays visible. Then I'll move the read of Describe[0] inside the guard and widen the guard to require a non-null array with Length greater than 0. The loop from index 1 and its per-entry null check stay as they are. I'm not adding a second guard around just the first element, because one condition keeps the first entry and the loop together.

A test should cover four cases: a null Describe, an empty Describe, a single-entry Describe, and a multi-entry Describe that contains a null entry. The first two should leave DesLab empty without throwing.